Several enums, including SaveAction, IntensityColor and ColorSchemeSelection, carry extra alias members that share values with the canonical ones, such as Screen for ExportScreenDump, Color for Temperature, and Zalrotor for Classic. The save-preferences defaults in this file are written with those aliases. Because of the aliases, a value has more than one name, and anything that lists or shows enum names can repeat entries or show the wrong label. I want each enum to have one name per value, and every default to name its canonical member.

Right now this preferences node creates its cells with alias names. The default action is SaveAction.Screen, the intensity color is IntensityColor.Color, and the color scheme is ColorSchemeSelection.Zalrotor. Each alias is defined as equal to a real member. In ColorSchemeSelection, Secondary and ColorScheme even carry their own "Thunderstorm" description on top of Dark. Code that enumerates names, such as a drop-down filled from an enum, probably runs into these duplicate entries. The default image format is written ImageFileFormat.BMP, and the new spelling is Bmp. I still need to check that enum's definition, because I can't tell whether BMP is a separate member or only a different casing.

The fix is to remove the alias members from the enum definitions and refer to each value only by its real name. Screen becomes ExportScreenDump, Color becomes Temperature, and Zalrotor becomes Classic. A shared resolution table for old names would keep the ambiguity alive, so I am not adding one. The stored values do not change, because each alias equals its target. Settings that were saved by number should still load the same way. Settings saved by name, such as "Screen", probably need a look.

Removing the aliases breaks every other caller that uses them. The palette table, the gradient default, and the automatic save actions all have to move to canonical names. SaveAction.FullSpan needs extra care: it was a distinct value with no canonical member, so its call site needs a deliberate replacement. A test should fill a control from an enum and assert that each value appears exactly once, under its description or its name.